PDF printing has several faults. If the PDF cannot be opened, printing carries on as if it had been opened. After a landscape PDF, every later PDF prints landscape, portrait ones included. A page range chosen in the print dialog is ignored, so the whole document prints, and the reported page count is wrong. The paintable area is also too large by the margin offset, so content can be scaled or placed wrongly. Printing should fail clearly when the file cannot be opened, pick the orientation for each document, honour the chosen range, count only the pages printed, and use the real printable area.

Both entry points reset m_PrintedPageCount to 0 and then call OpenPDF(), but they ignore what it returns. When the file cannot be opened, the code still adds "Opened PDF." to sDebugMessage and goes on to set up the page and print. OpenPDF already returns a success flag, so I will check it in both places. On failure I will throw a System.IO.IOException whose message includes FileName. Throwing fits better than returning early, because the surrounding code already builds sDebugMessage for an error path. I still need to check how each caller's try/catch turns that exception into a status, so the failure reaches the user instead of vanishing.

The orientation code computes width / height and sets DefaultPageSettings.Landscape = true when the ratio is above 1.2. It never sets it back to false. m_DocToPrint is reused across jobs, so one landscape PDF leaves the setting on for every later document. I will assign the comparison result directly, so that 792 by 612 gives landscape while 612 by 792 and square pages give portrait, whatever came before. The comment needs to say this, because right now it describes the one-way behaviour.

For page ranges, the page handler already works from two fields. It stops once m_PrintedPageCount reaches m_PagesCountToPrint, and it draws page m_PrintedPageCount minus one. I don't need to change the handler. After the dialog returns, if PrintRange is SomePages, I will start m_PrintedPageCount at FromPage - 1 and lower m_PagesCountToPrint to Math.Min(ToPage, current total), so a ToPage past the end is cut down to the document length. The status used to report m_PrintedPageCount * nCopies. With a range that would count the skipped leading pages, so I will record the starting value just before Print() and report the difference times nCopies. For pages 2 to 3 of a five-page file with 2 copies, that gives 4, not 6. This relies on Print() raising all PrintPage events before it returns, which is what the existing comment says. Both field comments need updating to mention the range.

There are edge cases I need to check. Whether the dialog even offers a range depends on how objPD is set up: AllowSomePages and the minimum and maximum pages probably need a look. If FromPage is beyond the last page, the first PrintPage event probably still fires, and I need to confirm the handler does not render past the end. An All or Selection range leaves both fields exactly as they were.

In the page handler, OriginalPaintableRect gets X and Y from the margin offset, which is right. But its Width is set to Left plus the printable width, and its Height to Y plus the printable height. That adds the offset to the size as well as to the position. The rectangle's size should simply be pPrintableAreaSize, so I will drop the offset from both. The debug string that reports these values stays as it is and will now show the corrected size.

Tests should cover several things. Opening a missing or unreadable file should throw IOException with the file name in the message. A landscape PDF followed by a portrait one should leave the second in portrait. A range of 2 to 3 on a five-page document with 2 copies should print those two pages and report 4. A ToPage larger than the page count should stop at the last page. The paintable rectangle's width and height should equal the printable area whenever the margins are non-zero.